Errors in the country/province tree form are not handled cleanly. If building the tree fails after the form loads, nothing catches the error and no message appears. If saving a new country or province fails, the unsaved entity stays in the shared data context, so a later unrelated save retries it. If deleting a node fails, the entity stays marked for deletion, and a later save can remove it unexpectedly. I want each failure to show the usual error message and leave the shared context as it was before the failed action.

Load wraps a BeginInvoke call in try/catch. The tree is built inside the queued delegate, so it runs after Load has returned. The existing comment admits this: the outer catch only covers queuing the call. Anything that goes wrong while appending the root, country and province nodes escapes the handler entirely. The fix is a try/catch inside the lambda that reports through Utils.ShowMessageBox_ErrorCode, the same helper the outer catch probably uses, tagged "FillTreeList". The outer catch can stay, because queuing itself can still fail.

The add paths call AddObject on DataLinq.entities, then SaveChanges. DataLinq.entities looks like a long-lived shared context. If SaveChanges throws, the t_country or t_province object stays in the Added state and is resubmitted by the next SaveChanges anywhere in the app. I could recreate the context, but that would affect every other user of DataLinq.entities. Instead I'll detach just the added object in a catch and rethrow, so the existing outer handler still reports the error. Detach is targeted and leaves other tracked entities alone. The same pattern goes on both the country and the province branches. The edit paths probably have a similar problem with modified state and still need a look, but I'm keeping this change to adds and deletes.

Delete runs a switch that calls DeleteObject for whichever level is selected, then a single SaveChanges, then DeleteNode. On failure the deleted entities stay marked Deleted. The rollback walks ObjectStateManager entries in the Deleted state and sets them back to Unchanged before rethrowing. That resets every pending delete in the context, not just this one. That is acceptable here because this form does its deletes one save at a time, but it is worth keeping in mind. I also add a default branch that returns. Without it, an unexpected node level falls through to SaveChanges and DeleteNode, which would drop the node from the tree without deleting anything.

Tests should cover several cases. A forced SaveChanges failure on add should leave no Added entry in the ObjectStateManager, and a later save should not insert the row. A forced failure on delete should leave the entity Unchanged and the tree node still present. An exception during the delayed tree fill should produce the error message rather than an unhandled exception. A node at an unrecognised level should be left alone on delete, with no save attempted.